Screens in the Facebook manager are still opened through a mix of older identifiers: GUIPages.Page enum casts, CosmeticPopup view-state values, UI.GUIPages.Popups.Info, and the ModeGame enum. The rest of the UI code has moved to one shared set of GUI identifiers and the GameMode enum. This file should do the same, so that the endless-mode score push, the post-login Facebook popup and the login-failure popup keep targeting the right screens after the consolidation. Player-facing behaviour should stay the same.

Today GameOver checks Configuration.currentGameMode against ModeGame.Endless. Elsewhere, mission code already assigns GameMode.Mission to that same field, so this comparison has to use GameMode.Endless to match. After a successful login, the code checks whether the current GUI id equals the cosmetics popup page. If it does and the current GUI is a GUISubGUIBase, it switches that popup to the RearranableCharacter sub-view; otherwise it opens the popup with that index. On failure it opens the Info popup with RemoteConfigFailInfo and passes "facebook_connect_failed_lbl" as the descriptionId extra.

I will route all of these through ConstGUI. Sibling screens already call ShowPopup(ConstGUI.facebook, "index", 3), so the connected state becomes ConstGUI.facebook with ConstGUI.Facebook.connected. The failure path becomes ConstGUI.popupGeneric with ConstGUI.PopupGeneric.acceptNoTitle, and it keeps the same descriptionId extra. The extra still has to be attached after ShowPopup, because PutExtra writes to whatever currentGUI has just become. I am also qualifying the UI references as global::UI. Inside namespace BR.Facebook, a bare "UI" could resolve to BR.UI rather than the top-level UI namespace, and the other BR files already write it that way. I am not keeping the old enums around alongside the new ones, because two parallel id systems is exactly what this cleanup removes.

The GUIId/GUINames-style enums are going away across the project, and other files still need the same conversion. It still needs checking that ConstGUI.Facebook.connected really maps to the sub-view that the cosmetics character view used to show. A test should pin three things: an endless game over still triggers the delayed score push, a login while the Facebook popup is open switches its sub-view instead of stacking a second popup, and a failed login shows the generic popup with the failure label.